The menu-visibility parsing in the SettleDomain model carries needless clutter. A string is initialised to empty and then immediately overwritten, and a boolean is built with a redundant ternary. This should be tidied so it reads cleanly, with no change to behaviour, as part of a wider style cleanup across the model files.

Right now the code declares `show` as an empty string and then at once assigns it `res_task?.Result?.StrConfig`. The empty initial value is never read, so declaring and assigning in one step means the same thing. Inside the loop, `flag` comes from `chars[i] == '1' ? true : false`. That comparison already yields the boolean, so the ternary adds nothing. I am keeping the comment's rule that any character other than '1' switches the slot off, and the `i < MenuShow.Count` bound stays as it is. The null-propagation chain also stays, so a null task result still lands in `string.IsNullOrEmpty` and skips the parsing.

This is purely cosmetic, like the sibling renames to `settBusinDeploy` and `result` elsewhere. I am not restructuring the loop or the `MessageBox` path. A test should still pin down the existing behaviour: a config like "101" maps to true, false, true. A null or empty config leaves `MenuShow` untouched. Extra characters beyond the count are ignored.